In the data service that deletes and renames a computer group, the throwaway record that carries only the group key is held in a local named `tullyData`. The name says nothing about what the record is for, and readers have to work that out from the comments. The same vague naming appears elsewhere, for example a caught socket exception in the notify code named `sexx`. I want these locals renamed so that each name says what the value holds. Behaviour, SQL, parameters and per-database branching must stay exactly as they are. This is a readability cleanup only.

In the delete path, the code builds a `ComputerGroupComputerData` with only `AppName` and `GroupName`, both copied from `cgd`. It wraps that record in a `ComputerGroupComputerWriter` and then branches on `Database.DatabaseProduct`. SQL Server, MySQL and the OleDb fallback each get their own command, which takes the writer's delete SQL and has the two key fields bound as VarChar(32) parameters. The rename path builds the same kind of record and also sets `ModUser`. The comments already say these records exist only to carry what the statements read. The local name `tullyData` is unclear and works against those comments, so anyone reading has to rebuild the intent.

The fix is purely a rename. I'm choosing `keyData` because the delete comment calls the record something that "carries just the key". That fits the delete case exactly and the rename case closely enough, since there it carries the key plus the modifying user. I thought about something more specific per method, such as a delete-key name and a rename-key name. Using one name in both places keeps the two blocks parallel, and the comments above each block already explain the differences.

This is a mechanical rename, so every reference has to go in the same step. That means the declaration, the field assignments, the writer constructor argument, and each parameter binding in all three database branches. The rename path's command section continues past the part I'm looking at. I need to check that any later uses of `tullyData` there, such as bindings for `GroupName` or `ModUser`, are renamed too. Otherwise the build breaks. The variable is local to each block, so nothing outside these methods can depend on the name. The parameter names like "@AppName", the SQL text and the parameter sizes all stay untouched.

The same cleanup goes into the notify code, where the catch variable `sexx` becomes `socketEx`. The check against error code 10061 stays as it is, and so does killing the current process when it matches. So does the comment describing the retry behaviour for other socket errors. I'll leave the comment untouched because it still describes the code accurately.

No behaviour changes, so no new test logic is needed. What matters is that the project compiles and that existing tests for group delete and rename still pass under each database provider they cover. If there are tests that check which parameters are bound, they should still see `AppName` and `GroupName` for delete and the same set as before for rename. That confirms the rename didn't skip a branch.